The pin-position and pressure-control process monitors go by different names in different parts of the code. The data plot display calls the motor parameters `Position` and `Pressure`. Other plot and setup code uses `CP`/`PC`, `ProcessPM`/`AntiCavPM` or other names. Within this plot display, the pressure check already pairs a `Pressure` parameter with a `PressureControl` monitor type. Please make the data plot display use the single agreed naming: `PinPosition` and `PressureControl`. It should build against the shared monitor enums and still colour the plot, draw tolerance regions and overlay pressure profiles for exactly the same monitors as today.

Right now the data plot display reads the monitor enable state through `PmShare.MonitorIsEnabled` with `PM_MotorParam.Position` and `PM_MotorParam.Pressure`. It calls `PlotOutOfToleranceForCycle` with `PM_MonitorType.Position` for the pin trace and `PM_MonitorType.PressureControl` for the pressure trace. These calls happen in three places: the setup block that calls `PlotHelper.ApplyPlotColor`, the per-cycle out-of-tolerance drawing, and the later path that plots `tempArray` and overlays `PMPinPositionTol` bands and the pressure profile. The pressure path already mixes the old parameter name with the newer monitor-type name, and that mismatch is what I want to remove.

The underlying need is a naming consolidation. The monitor enums are shared: the detailed cycle plot uses `CP`/`PC`, the history plotting in `PmShare` uses `ProcessPM`/`AntiCavPM`, and `Setup_PM_Motor` uses `Position`/`Pressure`. All of these are moving to `PinPosition` and `PressureControl`. Once the enums expose only those members, this file probably stops compiling until it follows. I'm renaming at each call site rather than adding aliases to the enum, because aliases would keep the very spread of names the consolidation is meant to end.

Behaviour has to stay identical. That includes `ApplyPlotColor` still depending on whether the pin-position monitor is on, and the zero offset for pin position next to `pressureProfileOffset(MotorIndex)` for pressure control. The edge case I'm watching is ordinal values. `Setup_PM_Motor` indexes `PmTypes` by `PM_MotorParam` value, and its `_monitorTypes` array is ordered `PinPosition`, `PressureControl`. So the renamed members must keep the same values the old position and pressure members had, or the enable checks here would read the wrong monitor's settings. That needs a look in the enum definition. The `PmShare` start-time logic also special-cases `PM_MonitorType.PinPosition` to count from SOI and not SOP. Passing `PinPosition` here keeps the pin trace on that branch, as `Position` presumably did before.

Beyond this file, every other consumer of these enums has to be updated in step. The detailed cycle plot, `PmShare` and `Setup_PM_Motor` are already part of the same effort. I'd still search the whole project for leftover old member names, including the start/end time enums. A test should confirm that enabling only pin position draws pin tolerance regions and bands but no pressure overlay. It should confirm the reverse when only pressure control is enabled. It should also confirm that the plot colour follows the pin-position enable flag.